The handbook's index pages behave wrongly. Index text ends up on whichever index page comes last in the page list rather than on the primary index. Each rebuild, for example after an unlock, stacks duplicate event subscriptions. Reopening the handbook does not return to the active page. The index should fill correctly no matter how the pages are ordered.

Right now the host setup builds the Index page (PrimaryIndexPage) and then the ChapterIndex page (SecondaryIndexPage). It then calls pages.Reverse(1, 2) because the state manager treats the last index page in its list as the primary one. That works only because the SecondaryIndexPage case in the content builder also overwrites primaryIndex, so whichever of the two comes last in AllPages gets the index text. I am removing that overwrite so that primaryIndex comes only from the PrimaryIndexPage case. With that gone, the reorder in the host is a workaround for nothing and would only confuse, so I am dropping it. Index and ChapterIndex can then stay in their natural order.

While I'm in the builder, I am fixing two related problems. First, AddPage now unsubscribes each handler before subscribing it again, including GeneratingNavigationLinks on index pages. This way, the full rebuild after an unlock replaces the old subscriptions instead of adding more. Second, opening the handbook now calls GoToPage(activePage.PageNumber) instead of storing the number in an unused local.

Tests should check three things. The primary index receives the index text even when the secondary index comes after it. Clicking an index link fills the secondary index. Rebuilding twice fires each paging handler only once.